The acquisition callback path carries needless clutter. The wrapper that marshals the scanner library's callback onto the UI thread stores the result in a local before returning it. The end-of-acquisition case assigns the final-frame handler's result to RetVal, and that value is overwritten right away. The goal is to tidy this so the code states plainly what is returned, with the behaviour seen by the scanner library left unchanged.

The wrapper calls Invoke with AcqEventDelegate and the full set of event arguments. It casts the result to int, puts it in RetVal, and then returns RetVal. The local adds nothing, so I return the cast Invoke result directly. Invoke still blocks until OnAcquisitionEvent finishes, so the library still receives the handler's result. In OnAcquisitionEvent, the end-of-acquisition case runs OnValidFrameAcquired for a final frame only when CancelOperationByUser is false and FramePtr is not null. It assigns that result to RetVal, and the next statement overwrites it with OnAcquisitionEnd's result. That assignment is a dead store that suggests the frame result matters. I keep the call, since its side effects on the final frame are needed. I drop only the assignment and reword the comment to say the result is not used. I choose this over making the frame result reach the library because the existing comment already says event 8 always returns OnAcquisitionEnd's value, and I don't want to change that.

Edge cases: with a user cancel or a null frame, the final-frame call is skipped, exactly as before. The return value is unchanged in every path. A test should check that event 8 returns OnAcquisitionEnd's result even when OnValidFrameAcquired returns something else. It should also check that the wrapper hands back the handler's value.